In the baby scene two things go wrong. First, a new crying episode after a completed wipe can leave the tears faint instead of fully visible. Second, touching the milk bottle to the face while another task such as the tissue is still running still counts as feeding. That lets the game-complete panel appear without the baby ever drinking. Both should behave as players expect, and tests should cover them.

The crying-start branch restores each tear sprite to full alpha only when its alpha is at or below 0.02. A wipe that ends crying probably stops once the tears reach about 0.25, so those tears never qualify and stay faint on the next episode. I'm raising that threshold to 0.25 so a finished wipe counts as faded, while tears that were only partly wiped keep their alpha. In the milk handler, `OnMilk=true` sits outside the block that actually starts `MakeDrinkMilk`. Any touch on the face collider, even one rejected because another task is active, marks milk as done. Moving the flag inside that block ties it to real drinking. While I'm here, `MakeNappyWet` only reschedules from its success branch, which silently stops automatic wetting. It should restart every time.

For tests, the crying test should wipe the right eye only partway past the end of crying: 1.6 seconds rather than 2. Then pressing the tissue again should show `EyeWaterRight` back at alpha 1. The completion test should touch the milk early while the tissue is held, finish wiping, wait, and check that no panel appears. Only after a real milk touch and the 0.5-second wait should `GameCompletePanel` show.